The HRA exemption calculation and the helper that adds report parameters are cluttered. The comparisons and arithmetic are full of explicit double casts, and the helper builds a temporary field definition only to null it out afterward. This makes the code harder to read and review. I'd like both spots tidied so the intent is plain, with no change to the computed exemption or to how parameters are added to the report.

Right now the exemption logic casts actualRent, hra and basicSalary to double at almost every use. It does this while comparing rent to 10% of basic, while computing term1 and term2, and while choosing minOfHRA. Each of those expressions already involves a double, either the literal 0.1, 0.5 or 0.4 or the variables term1 and term2. So an integral operand is promoted to double anyway, and a double operand needs no cast. Dropping the casts should leave the results bit-for-bit the same. I still need to check that none of these variables is a decimal, because decimal does not mix implicitly with double and the code would stop compiling. I'm keeping the comparisons exactly as they are: the >= against 10% of basic, and the hra <= term1 and term2 and hra > term1 && term1 < term2 branches. Rounding still happens only when the value is written to the report. In the parameter helper, the local fieldDefinition is constructed, added, and then set to null. Nulling a local does nothing useful in C#, so I'll pass the new FieldDefinition straight to ReportFieldDefinitions.Add and keep the surrounding try/catch as it is.

I'm not changing variable types. That would spread into other code and is out of scope. A test should pin down the documented example: basic 200000, rent 60000, HRA 50000, metro gives 40000. It should also cover rent exactly equal to 10% of basic (term1 is 0) and a non-metro case using 40%. Another check should confirm that a parameter still shows up in the report's field definitions.